Several catch filters for DirectoryComException in the permissions and access-control APIs, and in the top-level-objects cache, compare the extracted error code against a bare 8250. Readers cannot tell which directory error is being tolerated. Replace the magic number with a named value so the intent is clear and consistent.

Right now the permissions API swallows DirectoryComException in two places, but only when Interop.ComHresult.GetErrorCode(ex.ErrorCode) equals 8250. The same literal appears in the top-level-objects caching loop and twice in the access-control API. Only that access-control API carries a comment saying what 8250 means: the servers in this group could not be contacted (for example, an RODC). The others leave the reader guessing. Nothing is functionally wrong. The problem is readability and keeping the checks in sync.

I'll compare against Interop.Win32Error.ERROR_DS_SERVER_DOWN at every site. I'll use the existing Win32Error set rather than a private constant in each file, so all call sites share one definition. I still need to confirm that member exists and equals 8250. I also need to confirm that its type compares cleanly with GetErrorCode's return type, since an enum would need a cast. Behaviour has to stay identical. A test should check that a DirectoryComException carrying that code is still ignored, and that other codes still propagate.